The licence activation window has labels, buttons and ten key-entry text boxes that nothing in this part of the form declares, so the form's code cannot refer to them by name and event handlers cannot be bound to them. Please declare them so the form builds and wires its events, and so the licence window tests can reach and drive these controls directly.

Right now the only field this part of frmCleActivationLN declares is `_components`, the container that Dispose checks before use. The labels, buttons and key-part text boxes are probably created and named in InitializeComponent or in handlers elsewhere in the partial class, so they need matching fields here. I declare each one as `Friend WithEvents`. `WithEvents` is what lets a `Handles` clause bind a handler to the field, and it keeps the handler on whatever control the field currently holds. `Friend` rather than `Private` lets the licence window tests reach the controls, provided the test assembly can see internals, which I still need to check. I also document in the summary that reassigning one of these fields moves its handlers, because that behaviour is easy to trip over.

The grid tests are being reduced at the same time. The CSV and Excel export assertions are leaving GridTests, and their comments now say these exports are done by the licence window (LicenceWindowTests). So the licence window tests should drive the form's own controls and check what is exported. Every declared name must match what the rest of the form uses, or the build will fail.